When a smart otos is dragged, it opens its own power-ups menu. The menu never moves to sit above that otos, and it stays invisible, because the menu script only reacts to EnemyPatrol state. The menu should follow the smart otos whose menu is open, 1.1 units above it, and be shown while that menu is open, just as it already does for patrolling enemies.

Today power_ups_script's Update follows EnemyPatrol.active_enemy_position only when EnemyPatrol.power_ups_created is set. It sets alpha to 1 only when EnemyPatrol.showinventory is true. smart_otos keeps its own static power_ups_created, showinventory and active_enemy_position, so a menu spawned by a smart otos stays where it was instantiated. It also stays at whatever alpha the else branch sets, which is probably 0. Bio_gum docks at power_ups_pos, so that value goes stale as well.

I could have smart_otos write into EnemyPatrol's statics, but that would break the existing expectation that EnemyPatrol.showinventory stays false for a smart otos drag. Instead I widen both conditions to accept either class's flag. The position source is picked by smart_otos.showinventory: the otos whose menu is open wins, otherwise the last EnemyPatrol dragged. If both flags were somehow set, the smart otos takes priority. The test for a smart otos drag should attach power_ups_script to the prefab. After a frame it should assert that the menu sits at the otos position plus 1.1 on y and that its alpha is 1.